The user themes folder path, "%USERPROFILE%\AppData\Local\Microsoft\Windows\Themes", is typed out as a literal string in several places in the converter form. It is used for the open dialog, both save dialogs, and the button that opens the themes folder in Explorer. The theme library repeats the same path, along with other fixed paths and default values. If the location ever needs to change, or the copies drift apart, the dialogs and the library could point at different folders. The path should be defined once and shared by the form and the library, so they always agree.

Right now the converter form sets `openFileDialog1.InitialDirectory`, `saveFileDialog1.InitialDirectory` and `saveFileDialog2.InitialDirectory` from their own copies of the themes folder string. `btnFolder_Click` also starts Explorer on its own copy. Each call expands the environment variable at the point of use through `ExpandEnvironmentVariables`. The theme library has the same literal scattered through its bundle extraction, its folder-renaming code and its `CheckInsideFolder` calls. Nothing ties these copies together, so a typo in any one of them would quietly send a dialog somewhere other than where the library writes themes.

I am moving the path into a shared `Globalvars.THEMEFOLDER` and reading it everywhere. I am not adding a local constant to the form, because the library needs the same value, and one shared definition is the point. The library is being switched at the same time. That includes `CheckInsideFolder` and the `textLine.Contains(...)` match on paths inside .theme files, so that one keeps working only if the shared value is exactly the old unexpanded string. The constant therefore has to keep the `%USERPROFILE%` form without a trailing backslash, since callers append "\\" themselves and expand it on their own. The same pass also gathers the resources folder, the Plus! directories, the default sound scheme, the MTSM value, the XP visual style path and the cursor slot count. Those need their own shared definitions, and each should match its old literal.

Behaviour in the form should not change. The three dialogs still open in the themes folder and the button still opens it in Explorer. A test should check that `Globalvars.THEMEFOLDER` expands to the same path the old literal did. It should also confirm that a .theme file whose DisplayName line holds the unexpanded themes path is still rewritten as before.